The message center form loads its data through a method that picks what to fetch by a bare integer: 1 for push, 2 for share, 3 for notice. The hover handlers then pass the matching value of the existing MessageDisplayType enum to the display form. These are two separate ways of naming the same three kinds of message, and nothing ties one to the other. A typo or a future reordering could load one list and show another. Loading should be keyed by the same message kind the display form already uses.

Right now LoadData takes an int and switches on the literals 1, 2 and 3. Case 1 runs the push query and fills PushList, case 2 runs the share query and fills ShareList, and case 3 runs the notice query, which presumably fills NoticList. Each of the three hover handlers calls LoadData with one of those literals and on the next line calls MessageDisplayForm.InterFace with MessageDisplayType.Push, Share or Notic plus the matching list. Only the comments beside the case labels say which number means which kind. The compiler cannot check that btnShare_MouseHover loads share data before it shows the share form.

The problem is a duplicated vocabulary. MessageDisplayType already names these three kinds, and the display form is keyed by it. Making LoadData take that enum and switching on MessageDisplayType.Push, Share and Notic removes the magic numbers. It also lets each handler pass the same value to both calls. I'm not casting inside LoadData, and I'm not adding a separate enum, because either choice keeps two representations in play. The enum's numeric values don't matter for the switch, so I don't need to know what they are. I keep the existing spelling Notic, odd as it is, because the rest of the form already uses that member.

The queries, the SQL text, the parameter binding on _userExtension.UserExtesionID and the list assignments stay untouched. Only the selector and the case labels change. The comments about the left join behaving like an inner join, and about notices not being filtered on IsDownload, still hold. I should check whether the switch has a default branch further down. With an enum it's still possible to receive an undefined value by casting. Whatever the current fallthrough behaviour is, I'd keep it rather than start throwing.

Other callers also need a look. LoadData is an instance method with no access modifier, so it is private. Any other caller would be inside this class. If some code, such as a timer or a refresh path, still calls LoadData with an integer literal other than 0, it will stop compiling. That's useful, because the compiler finds those call sites for me. Each one should be converted to the right enum member, not cast, so that the mapping is written down where it is used.

A test, if this form ever gets one, should check that each handler's load and display stay paired. After hovering the share button, ShareList is populated and the form is created with MessageDisplayType.Share. The same holds for push and notice. The database access makes this awkward to unit test. Realistically the compile-time type check is the main guard, and I'll hover each of the three buttons by hand to confirm that the right list still appears.